Opening the soil site detail page for a site name that has no soil sample currently fails with an error. It should load normally and show an empty sample, so that browsing sites without samples does not break the admin screens.

Right now GetBySiteName returns dal.GetByID(siteName)[0]. When nothing matches, that index throws, and the detail page probably comes back as a server error instead of a page. The comment above the call even says so. I want to keep the first-match-only behaviour, so duplicate rows with the same site name are still ignored. For the empty case, I'll return a fresh SoilSampleDto rather than null. It also spares the caller a null check, though it's worth checking that the view renders a blank DTO cleanly.

The fix is FirstOrDefault() ?? new SoilSampleDto(), which needs System.Linq in the usings. The test should fetch GetSoilSiteDetail with a unique site name that has no sample and assert a 200 OK. The existing check that a real site still shows its values stays in place alongside it.